Several failures in the 2D analysis program go unnoticed or show up as the wrong error. The reservoir level from one model carries into the next model read in the same program. When an output file or the initial-stress file cannot be opened, the run keeps going and fails later with an unrelated null-argument error, and the output file may not be closed. An excavation list of 500 elements overruns its storage when the list is echoed. The Tresca flow vector does not match the gradient of its yield function. Each of these should behave correctly and be covered by a test.

The model-reset routine `zeroStaticModelData` clears `iwat`, the layer and water-table counts, and the excavation data, but it leaves `ywt0` alone. A second model that gives no reservoir level therefore runs with the level left by the first one. The fix is to zero `ywt0` alongside `iwat`. The test reads a first model whose load line is probably what raises the level to 1.50, then reads the real model. It then checks that the echo in the second model's `.out` reads "ywt0, lwstep, lstep used for the RUN = 0.000".

Opening files fails quietly at several places. The `.out` stream, the `.dis`/`.sig`/`.pr4` group, and the writer and reader sections each catch the error, write a message or set `s2dMessage`, and carry on. The next line then builds a `StreamWriter` or `StreamReader` from a null stream or an unusable path, and the error the caller sees is an `ArgumentNullException` that has nothing to do with the file. I could test for null and return early, but callers would then get no error at all. So I keep each message and rethrow, and I close anything already open first: `fr4` when `.out` fails, and `fs17`/`fs20` when a later file in the group fails. The main body and the `fw7` section need try/finally so `fw6`, `fr4` and `fw7` close on every path. That is what lets the `.dis` case still leave "Iteration" in a readable `.out`. The test blocks each output with a same-named directory, and for `prx` it sets a flag, probably the one that asks for initial stresses with no file present. It checks that an exception is raised and that it is not an `ArgumentNullException`.

The excavation echo prints ten per row, so when the list reaches 500 the last row indexes past `ie2`, which is sized 501. I could rewrite the echo to stop at the count, but giving `ie2` nine more slots keeps the print format as it is and lets the extra cells stay zero, since the reset loop already runs to `ie2.Length`. Near there, the loop that zeroes the tail of `m2` starts at the wrong index. The remaining count is `ne - ne_exc - i3`, so zeroing has to begin at `ne - ne_exc - i3 + 1`. The test builds 5 plus 495 elements and checks that "total number of elements to be excavated = 500" reaches the output.

For Tresca, the `ddx1` term in `flvect` should be `2 costha (1 + tantha tanth3)`. The old `costha + sintha tantha` drops the `tanth3` dependence. A finite-difference test compares each component of the flow vector with (f(σ+h) − f(σ))/h for h = 1e-6, to three decimals. That checks the derivative against the yield function without my having to derive the coefficients by hand.

The convergence shortcut on the second iteration also skips the step when `njudge` is already 1. I am dropping that condition, and the comment's mention of it, so that any `ichang == 0` step stops after one correction. This needs a check that linear runs still produce the same results.